The daily sign-in test does not exercise the real sign-in screen. It subclasses the manager to fill the reward list by hand, finds a day button anywhere in the scene, and wires that button's click to the handler itself. So it would still pass if the screen stopped building its reward list, stopped binding its day buttons, or never hid the game menu. I want the test to open the sign-in screen the way the game does, wait for it to become usable, and claim today's reward by clicking the day that belongs to that screen.

Right now the test calls SignInManager.ShowSign() only to assert that it returns something. It then takes a private subclass, SignIn, whose Prepare() assigns mSignInRewardList from GetSignInRewardList(). It looks up "Day0"+day with no parent and adds an EventDelegate to OnClickSignInItem by hand before clicking. Each of those steps does work the screen is supposed to do on its own. The coins and signed-in-times asserts therefore only show that the click handler pays out when someone else has set everything up. They say nothing about whether the screen sets itself up.

My plan is to give the screen the hierarchy its prefab really has, then let ShowSign run unaided. That means seven days under "DaysBack". Each day is a UIButton with a tex_number label and a mark_got sprite, plus Lock and UnLock faces that each carry tex_count, tex_count_2, Icon and Icon_got. Next to the days go the SignInScene, CH_04, TextLab_infor and End children, a TextLab_title with a TweenScale, and the CoinsBox prefab with its label set to "0", its icon, its button and its back. I expect the Kid helpers to create these children when they are missing, but I still need to confirm that. The subclass then goes away, and the test keeps the SignInManager that ShowSign returns.

There are two timing and scope details. First, the days scale in one after another, so clicking straight away would probably hit a day that cannot be claimed yet. I run the host for 60 frames before the click. Second, the click has to target the screen's own day, sign.transform.Find("DaysBack/Day0"+day), and not whichever "Day0"+day a global search finds first. The coin label starts at "0" because the screen probably reads or updates it when the reward lands.

Besides the existing checks that coins equal the reward and the signed-in count equals day, the test should pin one more effect. While the screen is up, the PopupMenu under "UI Root" is inactive.